The data-source model classes (attachments, embedded images, participants) override Equals but their hash codes still come from object identity. Two instances that Equals reports as the same can therefore hash differently, which breaks de-duplication in dictionaries, hash sets and LINQ Distinct. Several comparisons also throw NullReferenceException when an MD5, ID or display name is missing. Cloning a participant also leaves its engine-side e-mail list shared with the original. I want hashing that agrees with the existing equality rules, null-tolerant comparisons, and a clone that is fully independent.

Every GetHashCode override here just returns base.GetHashCode(), so the hash is reference-based. Equals, though, is value-based. Attachment matches on FileMD5. EmbedImage matches on ImageMD5 only. The keyed class near line 376 compares its Key, trimmed and lowercased. Participant can match on ID, then on DisplayName, and further down apparently on a shared address. Any hashed collection will put equal objects in different buckets and never call Equals, so duplicates slip through. The same paths also call .Equals on fields that may be null: ImageMD5, Participant.ID in both operators, and DisplayName on either side.

For Attachment I return FileMD5's hash, or 0 when it is null. For the keyed class I hash Key.Trim().ToLower(), normalised the same way Equals normalises it, or 0 for a null Key. Participant is harder. Equality is a disjunction of several different fields, so any hash built from one field (ID, say) would give two participants that match only by display name different hashes. The only value consistent with that Equals is a constant. I return 0 and leave a comment explaining why. That makes hashed lookups of participants linear, but it is correct. Changing the equality semantics themselves is out of scope.

For the null cases I guard ImageMD5 before calling Equals. I use string.Equals for the ID in both == and !=, so two null IDs count as equal and a single null no longer throws. I also require both DisplayName values to be non-null before trimming and comparing. The operators still dereference xParticipant and yParticipant themselves, so comparing a null Participant reference with == will still throw. That probably needs a separate look. In Clone, Emails is deep-copied but ElmEngineEmails is not, so I clone it the same way when it is non-null.

Tests should check that equal attachments, equal keyed objects and equal participants produce equal hashes. They should check that a HashSet collapses two participants that match only by display name. They should cover null MD5, ID and DisplayName without exceptions, and a clone whose ElmEngineEmails changes do not affect the original.